The cached bitness check that decides between the 32-bit and 64-bit native entry points is not reliable when several threads hit it for the first time together. A thread can get the default "32-bit" answer in a 64-bit process before detection finishes, and so call the wrong native library. Concurrent first calls must always get the real result.

Today the Is64Bit getter sets bIs64Initialized to true before it checks for Mono and looks at Marshal.SizeOf(typeof(IntPtr)). A second thread that arrives in that window sees the flag already set and returns bIs64Bit while it is still false. In a 64-bit process this sends the call to the 32-bit entry points. The doc comment calls the race harmless, but that holds only if no thread can read the flag before the value is written. I will set the flag in each branch after bIs64Bit is assigned, and mark the flag volatile. Its write then publishes the earlier bIs64Bit store, and readers that see true also see the value. A lock or Lazy<T> would work too, but detection is cheap and always gives the same answer. Repeated detection by racing threads is fine, and adding a lock to every call gains nothing.

If the pointer size is neither 4 nor 8, no branch sets the flag here. Detection then probably runs again on each call, which does no harm. The comment needs rewording. The other wrapper classes use the same flag-first pattern and need the same reordering. A test should check that Is64Bit agrees with IntPtr.Size, is false under Mono, and gives one result when many threads read it at the same moment.